The search code in the main window is hard to work with. The text search (running a query, clearing it, taking in results and progress, listing hits and bookmark matches, and the status line and scope chips) is not kept beside the visual search code it works with. Building the search tab and the Find menu items are not grouped either. The sizing calls in the search tab also use a helper name that differs from the rest. I want the search feature kept together and the sizing named consistently, with no change in how search behaves for users.

The partial file that holds visual search builds the mode chips, the threshold slider and the visual bar, and handles the symbol-match progress messages. Every size in it goes through `Scale(...)`. That name is easy to confuse with the `Scale` methods a `Form` already has. The new search-tab builder in the other file already uses `Dev(...)` for the same kind of pixel sizing, so I'm switching the mode chips, the mode bar's padding and height, the slider's width and height and the visual bar's padding and height to `Dev`. The numbers stay exactly as they are: 72 by 22 chips, a 26-high bar, a 110-wide slider, a 92-high visual bar. Only the helper name changes.

The bigger job is layout. The text search methods belong next to `SyncVisualSearch`, `UpdateSearchStatus` and the visual progress handler, because they call into each other all the time. `ShowSearchResults` ends by calling `SyncVisualSearch` and `UpdateSearchStatus`, and the visual progress handler already calls `UpdateSearchStatus`. So I'm putting `RunSearch`, `ClearSearch`, the two rerun and reset helpers, the result, progress and index handlers, `RefreshModelSearch`, `ShowSearchResults`, `UpdateSearchStatus` and `SyncSearchScope` in this file under a "Find" heading. In parallel, `BuildSearch` goes with the other chrome builders, and the Find Next/Previous menu items, `FindStep` and `JumpToHit` go with the menu code. I'm moving code here, not rewriting it, so each method has to keep its logic exactly. I also need to check the project for any older copies of these members so that none end up defined twice.

The subtle parts are in how a search starts and stops. `RunSearch` trims the field and records it as the searched text. An empty query goes to `ClearSearch`. A set scope that isn't available falls back to the open file. Any set search still in flight is cancelled through the page, and `_searchRun` goes up before `_search.Begin`. A set search captures that run number and the options before going onto the set queue. `ClearSearch` also bumps `_searchRun`, so a set search that finishes after the clear can't reset the running flag. If that bump were lost, a late finish would corrupt `_setSearchRunning`.

The other cases I have to keep: when the page has no `search` function, the search is finished at once with empty results so the status text explains why. `RerunSearchAfterLoad` and `ResetSearchForNewDocument` both leave a shown set search alone while a set folder is open, so opening another file of the set from a hit doesn't wipe the list. `OnSearchIndex` ignores invalid messages and chains cache writes with `ContinueWith` on the default scheduler. That keeps the writes in arrival order and off the UI thread. `ShowSearchResults` sets `_syncingSearchList` around the list rebuild and clears it in a `finally`, so the selection handler doesn't react to its own repopulation.

The bookmark matches in `RefreshModelSearch` are empty for an empty query or a visual search. Otherwise they match titles ignoring case under the current culture, and a bookmark with no page gets -1. In the list they come after the text hits, under a "Bookmarks" header. `SyncSearchScope` shows the scope chips only when a set with files is open and the mode is not visual.

Since behaviour should not change, the tests should check the existing search behaviour. An empty query clears the results. An unavailable set scope runs as a file search. Clearing while a set search is running leaves `_setSearchRunning` false even after the late batch arrives. A load keeps set results but reruns a file search when the field has text. Bookmark hits follow the text hits. Chip and bar sizes should also come out the same at a few DPI settings, which confirms that `Dev` is a straight replacement for the old helper here.